The Worker tests check the process exit status against bare integers: 0, 1, 2, 3, 4, 5. Nothing in a test says what a number means. A reader has to know, for example, that 2 means a wrong argument count and 4 means a failed database connection. If the Worker's exit codes are ever renumbered, the tests drift silently. The test suite, including the upgrade/keycloak tests in this file, should state expectations in terms of the Worker's named exit codes. That makes each assertion self-describing and ties it to the single definition of those codes.

Today these tests call WorkerProcess.Run or RunWithHome, get back a tuple whose ExitCode is an int, and compare it with literals. In this file that means 0 for the successful upgrade_vra call and 1 for the failures: the SSL connection error, the keycloak client-id file not being ready, and the refused connection. The pre-upgrade validation theory also passes 0 or 1 through InlineData into an int expectedExitCode parameter. Other test files use 2, 3, 4 and 5 for invalid arguments, an invalid command, a failed DB connection and unreadable storage properties. Those meanings are never written down next to the numbers.

The cleanest fix is to let the helper speak the Worker's own ExitCode enum. I plan to change WorkerProcess so both Run and RunWithHome return ExitCode in the tuple, and to cast process.ExitCode on the way out. Each assertion then compares enum to enum, for example Assert.Equal(ExitCode.Failure, exitCode). I considered a lighter alternative: keep int and write (int)ExitCode.Failure at each call site. That would leave casts everywhere, and the helper would still hand out raw numbers. Doing the conversion once, at the process boundary, is better. I'm assuming the enum's values are Success, Failure, InvalidArguments, InvalidCommand, FailedDbConnection and FailedToReadStorageProperties, and that its underlying values match the literals they replace. That mapping probably needs a look before I rely on it.

Changing the tuple type forces every caller to change together. That covers this file, the VCenter connectivity tests, the database/SQL tests (including get_zvm_version_info's 5 and 4), and the command-dispatch and peer-public-key tests. Theory parameters typed int must become ExitCode. Enum constants are valid attribute arguments, so InlineData accepts ExitCode.Success directly, and xUnit binds them to an ExitCode parameter without conversion. One edge case is a process that exits with a code the enum doesn't define. The cast still succeeds and produces an unnamed value, so Assert.Equal still fails on it, and the message shows the number. That is acceptable. Non-exit-code integer assertions, such as query counts or the HttpPort of 80, must stay as plain numbers.

No behaviour of the Worker changes, so the tests should keep pinning the same thing. The first test in this file expects success with a task identifier and a single upgrade request for vra-1 and vra-3. The keycloak failure tests expect Failure with their error prefixes and no upgrade requests. The validation theory expects Success or Failure depending on which platform's failures are configured.